Views fetch their localized text through several different routes: App.RM.GetString, App.LanguageManager, Message_Language.getErrorMessage and Translator.Translate. The transform dialog should get its title, labels, checkbox and button captions the same way as the other dialogs, so translation behaviour is consistent and maintained in one place.

The transform view's constructor sets its title, header and subtitle labels, the use-scale checkbox and the accept and cancel buttons by calling App.RM.GetString with keys such as "trans_title" and "all_accept". Other views use other entry points for the same job. The DWG view also uses App.RM, the DdAlign view abuses Message_Language.getErrorMessage for ordinary captions, the CSV point view calls Translator.Translate, and the map-element view goes through App.LanguageManager. I am making all of these go through one static LanguageManager.GetString, so the lookup lives in a single place and a fix or fallback applies everywhere.

In this file that means switching each of the six calls and keeping every key exactly as it is, so the resources resolve unchanged. The view model setup with TransformCalculation stays as it is. I still need to check that LanguageManager is reachable from this namespace, and that it reads the same resources App.RM did, including the shared "all_accept" and "all_cancel". A test should open the dialog under each supported culture and assert that every caption is non-empty and matches the resource value.